The example program still builds several SQL statements by pasting record keys straight into the SQL text. This happens in the FLDARTOP insert, the characteristics lookup on OBJ 1 and the count of standard characteristics on AKT 1. Meanwhile the FLDART insert next to them already passes its values as parameters. Since the example is meant to show how to use the library, every statement in it should pass values as parameters. The console output must stay exactly the same. This brings the example in line with the test suites, which are moving to parameterised reads.

Most of the example's SQL already uses parameters: the FLDART insert hands `Connectivity.ExecuteQuery` a `Hashtable` of named values. Three statements still concatenate values into the SQL text. The FLDARTOP insert splices in `NewDsn()` and `fieldTypes[0][0]` between quotes. The `characteristics` lambda passes `Connectivity.GetDataTable` a query with `obj` inlined. The AKTMKM count calls `Connectivity.ExecuteScalar` with `akt` inlined. As a sample of how to use the library, that mix teaches the wrong habit, and it is harder to read than a parameter list.

The insert is easy. `ExecuteQuery` already accepts a `Hashtable`, so I give it `@Dsn` and `@FieldType` and keep the literal 'Wohnung' and '1' in the SQL, because they are constants. The two reads are harder. The way the example calls `GetDataTable` and `ExecuteScalar` shows no parameter argument. They probably have no overload that takes one, but I should check the `Connectivity` signatures before relying on that. I don't want to widen the library's API just for a demo program. Instead I add a small private helper, `Read(sql, params object[] values)`, to `Program`. It binds the values as `@p0`, `@p1` and so on, which is the same convention the test helpers are adopting (`Rows`, `Column`, `TestDatabase.Rows`). It returns the first column of every row as an `object[]`, and that covers both reads.

The helper builds a `SqlCommand` on `Connectivity.GetConnection()`, adds one `SqlParameter` per value, and reads with `CommandBehavior.CloseConnection`, so disposing the reader also closes that connection. Two things need a look. First, whether `GetConnection()` hands back an already open connection, because `ExecuteReader` fails on a closed one. Second, whether closing it interferes with later `Connectivity` calls that might share a cached connection. Enumerating the reader with `Cast<IDataRecord>()` and reading `record[0]` inside the `using` materialises the array before the reader closes. That matters because returning a lazy sequence would read from a closed reader.

The output has to match what the program printed before. For the characteristics line, `string.Join` over the object array gives the same text as joining the `DataRow` values did. An object with no characteristics still gives an empty array and so an empty string. For the count, `Read(...)[0]` is the boxed `COUNT(*)` value, and it concatenates the same way the `ExecuteScalar` result did. A `COUNT(*)` query always returns one row, so indexing `[0]` is safe there. I wouldn't use `[0]` blindly on a query that could return nothing.

Parameter typing is the subtle part. `SqlParameter` infers nvarchar from a string. If `LINK_DSN` is a uniqueidentifier column, the braced upper-case DSN strings convert implicitly on the server, just as the quoted literals did. A null value would be sent as "parameter not supplied" rather than SQL NULL. Every value passed here is a non-null DSN string, but the helper's comment should not suggest otherwise, and callers passing nullable data would need `DBNull.Value`. The `SqlCommand` is never disposed. That is acceptable in a short-lived example, but it is worth knowing.

There is no test project for this example. The check is that the program still runs end to end and prints the same console lines as before: the characteristics on OBJ 1 both before and after the removal step, and a count of standard characteristics on AKT 1 that matches what the user setup implies. The companion test files move to the same `@p0` style, so the example and the tests end up with one consistent pattern.